Across our gameplay scripts, calls to Animator.Play, SoundEffects.PlaySound and HealthManager.MinusHealth spell out trailing arguments that only repeat the defaults. This makes calls noisy and harder to read. I want the short, idiomatic form with behaviour unchanged.

In gunturret, the trigger enter and exit handlers call anim.Play("fire", -1, float.NegativeInfinity) and anim.Play("Idle", -1, float.NegativeInfinity), and SoundExplosion calls sde.PlaySound(2, 1, null). For Animator.Play, a layer of -1 and a normalizedTime of float.NegativeInfinity are Unity's own defaults, so the one-argument form is equivalent. For PlaySound, the third parameter's default is probably null. I still need to check that declaration before dropping the argument. If its default differs, the call would quietly change behaviour.

The same pattern runs through many scripts: WitEnemys, DragonBoss, MageBullet, DPad, Enmity10 and others, some using Mathf.NegativeInfinity. I am cleaning them together. MinusHealth calls pass 5f, null, true at the end, which are probably the defaults. I need to confirm that against HealthManager. Where a call passes a non-default value, such as the 0 in enmity14 or Enmity5, I keep it. ShadowBoss's array can drop its explicit size of 4. Nothing should behave differently, so the check is that animations, sounds and damage fire exactly as before.